The command-building code in the power control DLL is full of misspelled names and leftovers. There is a method called ReadSupeFlow, and across the project there are IsPortOccupedFun2, strToToHexByte, Sting2ASCII, InitalSerialPort and tempBbuffer. Several builders also declare a LEN value that nothing reads. This makes the code hard to search and hard to trust. I want the names spelled properly and the dead locals gone, with no change to the bytes sent over the wire.

In this file, several command builders declare a local string LEN = "3041" and never use it. I can tell because removing the declaration does not touch any concatenation or checksum in those methods, and HEAD, CMD, CHNO, STATUS, SUMCheck, ENDSTR and STX keep their roles. The read-status method that builds STATUS before "*" and checks over CMD and STATUS is named ReadSupeFlow, a clear typo of ReadSuperFlow. I want to rename it, not keep the old name as a forwarding alias. An alias would keep the typo searchable and leave two entry points.

The rename is public, so every caller has to change along with it. Callers in other files probably exist; I need to grep for them, since the build will only catch callers inside this solution, not external consumers of the DLL. The same applies to the sibling renames: strToHexByte, Binary2HexString, Binary2Int, String2ASCII, InitialSerialPort and tempBuffer. Related edits in the other files include redundant (int) casts on ports, unused TempByteNum locals, and names like oringe, cc and p, which become strTemp, strCheck and strHex. Those edits only rename or drop unused values, so behaviour should stay identical. A useful test builds each command frame before and after the cleanup and checks that the hex strings, including the checksum bytes and the 0D0A terminator, are byte-for-byte equal.